The sign-out test loop in the AuthManager tests calls GenerateTrampolineUrl but ignores its return value and output URL. A separate test checks those, but with AuthenticationFlags.None and a target URL. Fold those checks into the loop so every logon through AllowLogon is verified, and drop the redundant test.

Right now each pass of the sign-out loop calls _connection.GenerateTrampolineUrl with StoreUrl, AuthenticationFlags.AllowLogon and a null target. It throws away the result and only uses the call to get logged on before checking GetLogonStatus. The standalone TrampolineUrlIsTheServiceUrl test asserts AccessSucceeded and that the url equals StoreUrl, but it uses AuthenticationFlags.None and passes StoreUrl as the target. So the AllowLogon path, which is the one that actually logs on, never has its result or URL checked.

I'll assert on the return value and on url inside the loop, so every sign-out variant first confirms the logon succeeded and the trampoline URL is the service URL. That makes the separate test redundant, so I'll delete it. Note that this drops coverage of the None-flag call with an explicit target. If that path matters, it probably needs its own check somewhere else.